The test harness cannot answer a message box with a chosen button. When a test asks for "Yes", the helper does not find the matching button, so prompts such as the settings-version question never get the intended answer. Tests also need a way to let the program's timers actually run, and a way to run a shell command line and read what it printed.

The answering helper reads the box's text and its `buttons` array by reflection. It then clicks the first button whose `DialogResult` equals the requested result, or the first non-null button when the result is `DialogResult.None`. In the message box the tests run against, the buttons probably do not carry the matching `DialogResult` value. So a specific answer such as `DialogResult.Yes` matches nothing, no button is clicked, and the prompt stays open. I will compare `b.Text` with `result.ToString()` instead. That relies on the captions being the enum names ("Yes", "No" and so on), which holds for untranslated captions but would break if the captions were localised. The `None` case keeps clicking the first non-null button. A test should pin this down: answering Yes on a file-version mismatch must delete the Profiles folder and save fresh default settings.

I also need two helpers. `Pump` loops until a deadline and calls `Application.DoEvents` with a 10 ms sleep each time. A plain `Thread.Sleep` would block the message loop, so timers on this thread would never fire. `Command` starts `bash` with stdin and stdout redirected, writes the line, and closes stdin so bash runs it and exits. It reads stdout to the end before `WaitForExit`, so a full pipe cannot deadlock, and returns the trimmed text. Stderr is not captured, so a failing command returns only whatever it wrote to stdout.